The GUI test that copies a study plan through the "Копировать учебный план" dialog is flaky. When another test has already created a newer study year, the dialog opens on a different source year. The test then checks and copies the wrong plans. It should always copy from the year just before the current context year.

Right now the test clicks the copy toolbar item and, inside the dialog callback, finds the BODataGridView with checkboxes. It checks the plans whose ClassNumber is 11 and presses Ok. The test takes whatever source year the dialog preselects, which appears to be the second newest study year. That is only the previous year while no other test has added a newer year to the shared database. With test order and shared state, that assumption breaks, and the grid lists plans from the wrong year.

My fix pins the year explicitly before touching the grid. I'll locate the dialog's ICopyStudyPlanView with StartTests.Find and set its StudyYear. The year comes from the DictionaryService via GetAllStudyYears(false), picking the one whose Number equals StartTests.ContextService.StudyYear.Number minus one. I'm using Single on purpose, so the test fails loudly if that year is missing or duplicated instead of quietly picking one. Setting the year probably reloads the grid's DataSource, so the plan selection has to come after it. That needs a new using for the CopyStudyPlan namespace.